In the SMTP branch, the local variable that holds the chosen reply address is named `nohearEmail`. The name is unclear and does not match what the value is. It should be renamed so readers can see it is the reply-to address. Sending behaviour must stay exactly the same.

In the SMTP case, the code picks a reply address. It uses `settings.ReplyTo` if that is not blank. Otherwise it uses `settings.Username` when `ValidateEmail()` accepts it, and falls back to "noreply@company.example" if not. The result goes into a local called `nohearEmail`, which is then passed as the first argument to `SmtpMailKitHelper.Send`. The comment above already calls this value the reply address, but the odd name makes it look like a separate "no-reply" concept. I'm renaming it to `replyTo`, which fits both the comment and the setting it mostly comes from.

This is a pure rename of a local inside one case block. Only the declaration and its one use in the `Send` call change. The selection expression, the encryption flags, the `FromEmail` result and the error handling stay as they are. No other file refers to a local, so no other edits are needed. A test would only need to confirm that the reply-address choice and the `FromEmail` outcome are unchanged.